The pulse-firing loops hard-code a limit of 50 slots when they scan for a free pulse. That limit is out of step with the pulse pool's real size, so changing the pool size breaks firing. The fire scans should follow one shared pool-size setting.

There are three fire scans: the blue fire path, the turret canfire2 spread sequence, and the whitestar canfire3 path. Each one loops i from 0 to below 50 looking for a pulse where pulses[i].alive is false. The literal 50 is repeated in each place and has no link to how big the pulses array actually is. If the array shrinks, the scans index past its end. If it grows, the slots beyond 50 are never used. I am replacing the literal with maxpulses in all three loops, so the scans share one value with the array allocation and whatever else walks the pool. I still need to check where the pulses array is created, and any update or draw loops over it, so they use maxpulses too. Changing one loop at a time would leave the same mismatch in place.

The canfire2 sequence resets i to 0 after each of the first four spawns so the scan restarts at slot 1. That reset still works because the loop bound is the only thing changing. A test should set maxpulses to a value other than 50 and fire each of the three ways. It should confirm pulses are spawned with no out-of-range access when the pool is full.